The combo test only checks the combo text after the 5th and 10th card, so later combo messages go untested and could break unnoticed. It should play a longer run and check the right combo text at every fifth card.

Right now CombosShowTheirTextScoreMoreAndStarsFillThePanelAndAddDeckCards builds its session with FromMap(3, 200, ("lr_1_3", "1"), ("replace_cards", "9")). It then checks the start_combo_text only when played is 5 or 10, using a hardcoded choice between game text 450 and 451. That covers only two tiers. I can't add a branch per tier forever. The ids go up by one every five cards, so I'll use a single rule: whenever played % 5 == 0, expect GetGameText(449 + played / 5). This gives the same 450 and 451 at 5 and 10, and extends to later tiers without more special cases.

Reaching those tiers needs a bigger setup. I'm changing the session to FromMap(20, 200, ("replace_cards", "20"), ("update_str", "501")). That drops the lr_1_3 entry and probably gives enough cards for a long chain. I still need to check that the loop bound lets played reach the higher multiples, and that 501 is the right value. The formula assumes played starts at 1, since played = 0 would wrongly expect text 449. The played == 8 null check and the fill-bar and deck-count checks stay the same.